When a job's name contains an underscore, such as "Flyer_A4", the XML output does not pick up the composite front/back preview. The preview image file is missing, and the job may fail instead of finishing normally. Job names with underscores should work like any other.

Today, both places that choose the composite preview from ListImages pick the first image whose name, split on '_', gives exactly two parts. That relies on the job name having no underscores. For "Flyer_A4", the composite becomes Flyer_A4_front and has three parts, so it looks like a separation image. In the preview-thumbnail code the image is then simply null. In the XML-writing method, the comment warns that a null throws when it is written. I'll match on the side suffix instead: the file name without its extension, upper-cased, ending in _FRONT or _BACK. Separation images add their code after the side, so they don't match. Counting underscores from the right would also work, but it is more fragile. Both lookups have to change together.

The test is XmlOutput_JobNameWithUnderscore_WritesItsPreview. It builds a job "Flyer_A4" with one front separation and enables XML saving. It should pin down that Flyer_A4_front_1.png is written and that Log_Flyer_A4 reaches status "EndClient".